The attributes panel exposes members with meaningless names such as method_73, method_2, method_44 and class678_0. Callers across the main form and helpers can't tell what they do. They need descriptive names so the code is readable and maintainable, with no change in behaviour.

In FormMain there are two calls into attrCtrl whose names say nothing. One is method_73, which runs inside the refreshAttributes branch after a shape attribute is set. The other is method_2, which runs alongside the gallery, notes-panel and GIS-table refreshes when language or units change. From their call sites, the first re-reads the values the panel shows and the second reacts to a language or units switch. So I'm renaming them RefreshShownValues and OnLanguageOrUnitsChanged.

This is a pure rename. Wrapping the calls in new helpers would only add indirection. The rename has to happen in AttributesControl and at every caller. Callers I know of include ProjectEditHelper, ConduitProfile (through the conveyance slot), PoiLayerManager, LayerVisibilityManager and the other FormMain partials. Sibling members such as method_44, method_55 and method_57 get renamed as well. Behaviour must stay identical. The real check is that the build passes with no leftover references. Existing tests around attribute refresh and unit switching should still pass unchanged.